Linking a content type to an application version without settings is reported as a failure, even though the link row is saved. A missing-settings load result should only skip the repository associations, not change the method's reported outcome.

Right now the code assigns the result of objAppSetting.load(strAppVersionId) to retVal and then checks retVal together with objAppSetting.ifexists before adding the primary repository association. The comment says the associations happen only when the version has settings, and otherwise the link row exists without them. But because retVal is shared, the load status overwrites whatever the earlier steps produced. If retVal then decides what the method returns or logs further down (I still need to confirm that), a version without settings makes a successful link look like a failure.

The smallest fix is to test the load result directly in the if condition and stop writing it into retVal. The branch stays as it is: the load must succeed and ifexists must be true. I prefer this to adding another status variable, since nothing else needs that value. A test should pin down two cases. Linking a version with no settings reports success and creates no associations. Linking a version with settings still creates the primary repository association.